The exit menu script is noisy to read: every call passes its boolean through a named argument, such as `pause: true` or `value: false`, where a plain literal is clearer. This should be tidied to ordinary idiomatic C# without changing how the exit menu pauses and resumes.

Today `Update` calls `ApplicationExitPause(pause: true)` when Escape is pressed. `ApplicationExitPause` toggles `exitMenu` and `foxCollider` with `SetActive(value: ...)` and sets `Time.timeScale` to 0 or 1. Naming the only argument of a single-parameter method adds nothing. It also makes this file read differently from hand-written Unity code. Dropping the names is purely syntactic. Positional and named forms bind to the same parameter, so behaviour is identical. That includes the null check on `foxCollider` and the order in which `Time.timeScale` and the menu state change.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. In the food observer, icon animation, drag and rotation scripts it means bare `SetActive(true/false)`, and `transform` or `gameObject` in place of the `base.` prefix. In the icon animation script it also means `Destroy` without the `UnityEngine.Object` qualifier, with the unused `using System` dropped, and a plainer `>= 1.7f` comparison. Nothing new needs a test. At most, a test pins down that Escape still opens the menu, disables the fox collider and freezes time.